The Dr. Przyrador import has three faults. When a selected patient is mapped to a patient who already exists, that patient is saved again for every source institute, even though the existing record has only one row. The doctor name on an imported visit is sometimes wrong, and if no doctor is found the import crashes. The PESEL of staff mapped to existing staff is blanked. The import should save each existing patient once, name each visit's doctor correctly with an empty name when none is found, and keep the PESEL of existing staff.

At present, when ImportPatientToInstitutes is built, every source institute is copied in. The loop then calls savePatient and savePatientVisits for every patient in PatientsToImport under every institute. That is correct for new patients, who get one row per institute plus a full set of visits. A patient with a MigrationPatient set, though, maps to one existing row, so repeating the save per institute writes to that row once per institute and probably multiplies its visits. My fix is to skip mapped patients for every institute except the first entry of ImportPatientToInstitutes. I prefer this to splitting the list into two loops because savePatient must still run before savePatientVisits for each institute that is processed, and a single guard keeps that order intact. I will also update the comment that promises "each selected patient" is saved per institute.

For visit doctors, the code first searches priradorHelper.Users for a UserID equal to visit.DbUserID and falls back to GetDoctorByID only when nothing matches. The problem is that DbUserID holds a doctor key, not a user key. Whenever a doctor key happens to equal some user's ID, the visit is credited to the wrong person. The Users pre-check cannot be made correct, so I will always call GetDoctorByID. GetDoctorByID already documents that it returns null when no doctor row exists, and the current code then dereferences u.Surname and throws. I will guard that case and encrypt an empty string instead. I will also reword the summary on GetDoctorByID so it no longer says it is a fallback.

For staff, the save path always clears StaffDB.pesel, even though LoadAllStaff reads one. For new staff that is the intended behaviour and I will leave it. When user.MappingStaff is set, StaffDB is probably the existing staff record, and blanking its PESEL destroys real data. I will clear the PESEL only when MappingStaff is null. Active and woman are still overwritten for every user; I am not changing those here.

Edge cases. If ImportPatientToInstitutes is empty, the outer loop never runs, so indexing [0] is never reached. If it was supplied already populated rather than built here, "first" means whatever comes first in that list, and I should check that callers rely on that. The comparison between institutes is by reference, which holds because ins comes straight from that same list. The visit loop for a mapped patient now runs only once, and it still reads the DbPatientsInstitute row for the first institute, which savePatient has just stored.

Tests should cover four things. With two institutes, a mapped patient is saved once with one set of visits, and a new patient is saved twice. A visit whose doctor key collides with a user ID gets the doctor's name. A missing doctor gives an encrypted empty name rather than an exception. Finally, a mapped staff member keeps their PESEL while a new one ends up with an empty PESEL.